The alias `CommonControl` points at the `CommonClassGrp` namespace, yet it is only used to reach `CommonClass`. Call sites have to repeat `CommonControl.CommonClass.ISClient`, which reads awkwardly. This file should refer to the class directly, as part of a broader naming cleanup in the timer library.

Right now the file aliases the whole `CommonClassGrp` namespace as `CommonControl`. The "ALL" client check therefore goes through `CommonControl.CommonClass.ISClient`. The alias name suggests a control type, but it is really a namespace, so the extra `.CommonClass` hop is noise. I'd rather alias the class itself as `ClassControl = CommonClassGrp.CommonClass` and write `ClassControl.ISClient`. This fits the other renames in this pass: `dealfValue` becomes `defaultValue`, `temp1` becomes `seriesIndex`, and the garbled voltage variable names get readable ones.

This is a naming change only. The comparison against "ALL" and the upper bound of 100 stay exactly as they are, and so do the minCur and catch behaviour. The `CommonControl` alias goes away, so I need to check the rest of this file for other `CommonControl.` uses and convert them all. Otherwise the file won't compile. The main test is that the build succeeds; the "ALL" and non-"ALL" paths should behave the same as before.